On the event transfer form, the newer pages (probably the source, repository and image pages) have check boxes and extended-edit buttons that do nothing. The check box editors and the "…" editors there should act exactly as they already do on the event page, so that a user can include or leave out a record, field or media file and open the extended editor.

Today only two editors are wired up. ExImageEditor_InitializeControl handles ExImageEditor.InitializeControl and adds the click handler once, when e.NewControl says the editor control is new, so each click raises ExtEditClick once. ChkbxEditor4_InitializeControl handles ChkbxEditor4.InitializeControl; it exits when the cell widget or row is missing and otherwise reads the row's cEventTreeRecord. The other editors (ExTextEdit2, ExEditor4, ChkBoxEditor2, ChkBoxEditor4) raise InitializeControl too, but nothing listens, so their controls never get that wiring. They probably sit on the new pages, whose rows are built as cEventTreeRecord too, for example by NewFieldRow and AddMediaRows.

I don't want copies of these handlers for each editor. Adding the extra editors to the Handles clauses keeps one code path, and the e.NewControl guard still stops the click handler from being attached twice when a control is reused. Field rows are made with Selectable False, and media rows can be too. Whether the check box handler respects that, I still need to check. A test should show that ticking a media row on the source page changes its Include, and that one click on an extended editor raises ExtEditClick once, even after the editor is reused.